The shared common and utility code now lives under the QuavoTor namespaces, not WelneTia. This page, and others like it, still imports the old WelneTia namespaces plus several that no longer resolve, so the solution will not compile. Its imports should match where the code now lives.

Right now this page imports WelneTia.Common and WelneTia.Common.Utility. Those types have moved under QuavoTor.Common and QuavoTor.Common.Utility. The page also imports QuavoTor.Commands, QuavoTor.Common.Wpf.Adorners, QuavoTor.Model.Entity.Request and Response, QuavoTor.Model.Bindable.Entity and WelneTia.Service.GoodReceiving. I expect most of these no longer exist, which gives unresolved-namespace errors. I could bring the old namespaces back as thin shims or aliases. I would rather point the file at where the code really lives and drop what it doesn't use. The other files being brought in line get the same treatment.

The risk is that the page body still uses a type from one of the dropped namespaces, or that a simple name becomes ambiguous between QuavoTor.Common and a WelneTia namespace. I need to check every identifier in the code-behind before dropping an import. The directive list also ends up with QuavoTor.Common and QuavoTor.Common.Utility each written twice, so I should tidy that rather than leave it. The real check is a clean build with no unresolved types, and the page should still open and work as before.